The bundled encoder tools (ffmpeg, ffprobe, mp4box, aacgain, x264, x265) are located through relative paths with Windows backslashes. They resolve against whatever the current working directory is, and on non-Windows hosts the backslash is not a separator. Under a web host, a test runner or a Linux service the tools are not found. They should be found reliably wherever the application runs.

Right now each exe path in EncoderLocations is a literal such as "Encoders\aacgain.exe". Program.Execute gets that string as it is. The lookup only works if the process's working directory happens to be the application folder and the OS accepts backslash as a separator. Neither holds under nginx/fastcgi-mono-server4 or an xunit runner on Linux. Code like the text and video encoders hands EncoderLocations.FfmpegExePath and Mp4BoxExePath straight to Program.Execute, so every encoding step depends on this.

My fix is to anchor each path on AppDomain.CurrentDomain.BaseDirectory and build it with Path.Combine over the segments "Encoders" and the file name. That removes the hard-coded separator and any dependence on the working directory. I could change the working directory before launching, but that is fragile and global. The ".exe" names stay as they are; whether they run on Linux is a separate question. The folder name must still match the extraction directory mentioned above, so I keep that note and drop the "relative" wording. A test should check that each path is absolute, begins with the base directory, and points at an existing file after extraction.